For two free-form table regions, the region comparer gives inconsistent results today. Which region counts as smaller can depend on argument order, and the order can be circular. Sorting and ordered insertion therefore misbehave. Free-form regions need a consistent total order by Left, then Top, then Bottom, then Right, with equality only when all four edges match.

When both regions have RecDir equal to FREEMODEL_REC_TABLE, the comparer returns -1 if x.Left < y.Left or if x.Top < y.Top. Take a region with a smaller Left but a larger Top: it compares as less than the other region, and the other region also compares as less than it. That breaks antisymmetry, so a sort or ordered insert built on this comparer can give unstable results or fail outright. Two regions whose Left and Top match but whose Bottom or Right differ always get 1, whichever comes first, which is asymmetric as well. The existing comment already promises that 0 is returned only when all four edges match, and I keep that promise.

The fix is a plain lexicographic comparison: Left, then Top, then Bottom, then Right, returning 0 only when all four are equal. It follows the insertion intent stated in the comment (by Left and Top) and turns Bottom and Right into tie-breakers instead of making them always return 1. The RecDir 0 comparer in the other file has the same flawed pattern, so it gets the same ordering. The mixed-kind branches that follow stay as they are.

Tests should check that compare(a,b) equals -compare(b,a) when a has a smaller Left but a larger Top. They should also check that regions differing only in Bottom or Right order consistently in both directions, and that identical regions return 0.